In Player's aura creation method, the local variable holding the instantiated aura prefab is misspelled "AuraInstancce". It is a small readability blemish that makes the code harder to search and looks careless. The name should be spelled correctly, and the aura should be created exactly as before.

CreateAuraObject instantiates the "Effect/Skill_Oora_01" resource as a GameObject and stores it in a local named AuraInstancce, with a doubled "c". That local is asserted non-null with cUtility.Assert, and then its AuraUpdater component is fetched into this._AuraScript, which is asserted and initialized with this and this._Stat._AuraRange. The typo is purely cosmetic, but anyone grepping for "AuraInstance" misses it.

Because the variable is local to this method, I only rename it at its declaration and its two uses, the Assert call and GetComponent. No other member or file refers to it, so nothing else needs to change and behavior is identical. I leave the resource path "Skill_Oora_01" alone even though it looks odd, because it names a real asset and changing it would break loading. There is no behavior to test beyond the project still compiling and the aura still appearing.